The report-building handler for the daily and master timetable pages is hard to read. Its local variables have names like SelectedClasss, SelectedClasss1, SelectedYearss and SelectedAreass, and its flags are numbered zeroExists, zeroExists1 through zeroExists4. Nothing in those names says which list a flag belongs to. The type checks also call ToString() on a value that is already a string. I want clear, descriptive names so each "0 means all" check reads as belonging to its own list. Nothing else should change: the same report parameters are sent for every selection, on both the Master and Daily paths.

The handler branches on hdnTTType.Value, once for "Master" and once for "Daily". Each branch builds comma-joined strings of the selected values for years, streams, classes, employees and areas. For each list it splits the string back apart and checks whether any entry is "0". If one is, it swaps in every item in the list. It then strips a leading "0," and passes the results into ReportParameter slots. The logic is fine, but the names hide it. A reader has to work out that zeroExists2 belongs to classes and zeroExists4 to areas, and SelectedClasss next to SelectedClasss1 invites typos.

My plan is a pure rename. The flags become zeroYearExists, zeroStreamExists, zeroClassExists, zeroEmpExists and zeroAreaExists. The split arrays become Years, Classes and Areas. SelectedClasss becomes SelectedClasses. EmpValues and SelectedStreams already read well, so they stay. I also drop the redundant ToString() on hdnTTType.Value in both comparisons, since Value is already a string. The comparison gives the same result, because Value is probably never null for a hidden field, and the string equality operator handles null either way.

I could instead pull the repeated "join selected, check for 0, expand, trim leading 0," sequence into a helper, because the code plainly suggests it. The steps differ slightly from list to list, though. Some trim the expanded string and some don't. Some default an empty result to "0" and the master employee path deliberately does not. A helper would either need flags to capture those differences or would quietly flatten them. Keeping this to renames leaves the behaviour the same, and a later extraction can be reviewed on its own.

The Master and Daily branches are separate scopes that happen to declare the same local names, so reusing Years, Classes and Areas in both is fine. I need to make sure no new name clashes with something already declared in the same method scope. Classes next to SelectedClasses and Areas next to SelectedAreas are distinct names. Every use of SelectedClasss has to move with the declaration. That includes the StartsWith/Substring trimming and every ClassId parameter: slot 3 in the four master groupings and slot 5 in the four daily ones. If one is missed, the build breaks rather than anything going wrong silently, which is reassuring. The existing comment that mentions zeroExists needs updating to the new flag name so it still matches the code.

The edge cases are the ones the comments already describe. An empty selection joins to "", Split returns one empty entry, and the flag stays false. The master employee string can still reach the report empty. Location Wise still sends a fixed "0" EmpCode, and Stream Wise still sends a "0" SubjectId. The rename touches none of those, and I should read through to confirm I haven't changed any right-hand-side expression.

A test should pin down the parameter values passed to SetParameters for representative selections, before and after the rename. That means cases where "0" is selected (expands to all, with the leading "0," stripped), an empty selection, and a normal multi-select, on both the Master and Daily paths and across the grouping choices. It should also confirm that a type value other than "Master" or "Daily" still leaves the viewer empty.